Several comments about blank-cell and unset-style handling still say the column default style comes from "qul". That name no longer matches the method the code calls, GetColumnStyle. Readers following those comments look for a method that is not there. The comments should name the method the code uses.

In the XML export row loop, the comments before the blank-cell check name "qul" as the source of the column style. The condition itself calls this.exporter.akew.phw.GetColumnStyle(cell.GetColumn()) and compares the result with 15. The comment on the style == -1 fallback also points to qul. The code already calls GetColumnStyle, so only the wording is stale. This matters because the comments give the exact rules: a blank cell is written only when it has a stored style and, in addition, that style is not 15, the row has a reference, or the column style is not 15. Otherwise the cell is skipped and previousColumn does not advance. Someone looking for qul would not find where that column style comes from.

I will reword each mention to GetColumnStyle in place, keep the rest of each sentence as it is, and not change any logic. The same stale name appears in the CreateStyle summary (cap.columnStyles.qul) and in two comments in the BIFF gap and style code (tpx.qul), so those get the same fix. A search across the project for other leftover mentions of qul is still worth doing. Nothing here changes behaviour, so no test is needed.